The settings menu commands (export, import, reset) need to be reachable from the view under their plain names: ExportSettings, ImportSettings and ResetSettings. Right now those names belong to private, synchronous worker methods. They clash with the asynchronous entry points that publish processing-started and processing-finished messages, so the class does not build cleanly. The commands should run their work in the background behind a processing indicator, and the names should read clearly.

This part of the view model holds the real work for the settings commands in private synchronous methods: ResetSettings, ImportSettings and ExportSettings. Another part of what is probably the same partial MainViewModel already has an async ExportSettings wrapper. That wrapper publishes ProcessingStartedMessage, runs ExportSettingsPrivate as a LongRunning task, then publishes ProcessingFinishedMessage. Two parameterless ExportSettings methods in one class cannot coexist, and ExportSettingsPrivate does not exist yet. The reset wrapper is named ResetAllSettingsAsync, which is not the name the view will look for.

The public, async names should be the ones the UI calls, and the synchronous bodies should take names that cannot collide with them. So ExportSettings becomes ExportSettingsPrivate and ImportSettings becomes ImportSettingsPrivate. ResetSettings becomes ResetAllSettings, which frees ResetSettings for the public wrapper. I could rename the wrappers instead, but the view binds by method name, so the wrappers keep the short names. Renaming the bodies leaves their behaviour unchanged. I also want to check that each wrapper calls its new counterpart, and that an import wrapper named ImportSettings exists.

While I'm here, I'll rename Current_Activated and Current_Deactivated to ApplicationCurrentOnActivated and ApplicationCurrentOnDeactivated. I'll update the doc comment that points from one to the other, and the unsubscription in Dispose. The place that subscribes these handlers still needs a look, because a missed += would leave activation unforwarded to WorkspaceViewModel. A test should check that the project builds, that each menu command runs its work between the started and finished messages, and that Dispose removes both application handlers.